The "within the next week" check against a day and month fails around New Year. For example, a sale in late December and a date in early January are days apart but are treated as far apart. Such cases should be caught correctly.

Right now ts is the gap between a date built from Mois and Jour and the sale date date_vte. It probably uses the sale's own year, and falls back to TimeSpan.MinValue when the date can't be formed. The later test only accepts a ts.Days value from 0 to 7. With a day/month pair, the same-year date can land almost a year away when the real nearest occurrence is only days off across the year boundary. A late-December sale against an early-January date gives a large negative gap, so the check misses it. The reverse case gives a large positive gap.

I don't want to rework how ts is first computed. Instead I'll normalise afterwards. If the gap is more than 182 days ahead, I recompute it against the previous year. If it is more than 182 days behind, I recompute it against the next year. That picks the nearest occurrence. The TimeSpan.MinValue sentinel has to be left alone. Feb 29 still needs a look, because building it in a non-leap neighbouring year would throw. Tests should cover Dec 28 against Jan 2, Jan 2 against Dec 28, and a mid-year case that stays the same.